Two places that build asset search criteria each carry their own copy of the same fold logic: keep the first criteria as-is, otherwise combine the running result with the next one and release both inputs. The duplication makes it easy for the two copies to drift, for example one forgetting to dispose something. I want one shared combining step used by both, with behaviour unchanged.

Right now two loops build criteria incrementally. One combines with creator.And, and the other combines creator.AssetType(type) results with creator.Or. Both follow the same pattern. If the accumulator is null they take the new criteria and continue. Otherwise they wrap the old accumulator and the new item in using blocks and assign the combined result. The only difference is the combining operation, so I'll pull it into a private static helper. It takes left, right and a Func delegate for the join, and passing creator.And or creator.Or as a method group keeps each call site to one line.

The edge cases have to keep working. When left is null, right is returned undisposed, because it becomes the accumulator. When both are present, both are disposed after the join returns, and the join result must not depend on them staying alive. That was already assumed before. Skipped items still hit `continue` before the helper runs. Tests should cover zero inputs giving null, one input returned unchanged, and several inputs where each intermediate gets disposed exactly once.